The Chuangxin CAN device code is harder to read than it needs to be. The baud-rate timing table builds its keys by casting raw integers to CanBaudRate instead of naming the rates. In the receive path, the variable holding the number of frames requested from VCI_Receive is called `response`, which reads like the driver's return value and is easy to mix up with `received`. The loop over received frames also carries a redundant cast. Please tidy this so the code says what it means, matches the GuangCheng driver's naming, and behaves exactly as before.

Right now the BaudRateMap dictionary in ChuangXinCanDevice is keyed by expressions such as (CanBaudRate)5000 and (CanBaudRate)1000000. Each entry pairs a label like "5K" with two timing bytes. The integer casts work, but a reader has to trust that each number is a real member of the enum. A typo in one of those numbers would still compile and quietly give a key no caller ever passes. Writing the named members, CanBaudRate.Baud5000 through CanBaudRate.Baud1000000, puts that check on the compiler. I need to confirm the enum defines all fifteen members: 5000, 10000, 20000, 40000, 50000, 80000, 100000, 125000, 200000, 250000, 400000, 500000, 666000, 800000 and 1000000. I also need to confirm their underlying values match those numbers. If they do, every key stays numerically identical and lookups behave as before. The label and timing bytes stay untouched.

The receive method is the second readability problem. It takes the smaller of buffer.Length and the 100-entry _receiveBuffer as the request size, and stores that in a uint called `response`. That value is passed to VCI_Receive, and the result lands in `received`. The code then rejects any `received` greater than the request with a CanChannelException. With one variable called `response` and the other `received`, it is not obvious which one is the driver's answer. The exception text already calls the value the per-call request limit. I'll rename it to `frameCount`, the name the GuangCheng receive path already uses for the same role. That keeps the two drivers easy to compare side by side.

The rename touches every use: the Math.Min assignment, the VCI_Receive argument, the `received > frameCount` guard and the interpolated message. The message text itself is unchanged apart from the variable it formats. I'm leaving the early return for 0 or uint.MaxValue as it is.

The loop currently reads `for (int i = 0; i < (int)received; i++)`. The cast is not needed. Comparing an int with a uint in C# promotes both to long, so `i < received` gives the same result. It can only run up to `frameCount`, which is at most 100, so there's no overflow concern. The GuangCheng loop is being simplified the same way, dropping its `(int)received` temporary. Indexing messages[i] still uses an int, so nothing else in the body needs to change.

A table-driven approach or a separate lookup helper would be more change than this needs. The dictionary shape is fine, and only the key expressions are noisy. Likewise I'm not restructuring the receive logic, because the bound check and buffer reuse are correct. The goal is clarity without any change in behaviour.

For tests, I want every CanBaudRate member used in the map to resolve to the same label and timing bytes as before. At least one assertion should pin a concrete pair, for example 500K to 0x00 and 0x1C. On the receive side, a fake VCI_Receive should show three things. A 256-slot span asks for at most 100 frames. A return of 0 or uint.MaxValue yields zero frames. A count above the request still throws CanChannelException with the request limit in the message.